In job configuration, each component element accepts arbitrary parameter attributes. Today the parameter names found on one component become properties of every component element. Each element should carry only the properties it declares, so that unrelated components do not share or leak parameters.

The Properties override returns the static properties collection. The handler for unrecognized attributes builds a ConfigurationProperty for each attribute and calls Properties.Add, so the new property lands in the shared static collection. The existing comment says as much: one component's parameter names become properties of every instance. That can make other elements appear to have those properties, probably with defaults or with confusing serialization and validation results.

I'll give each instance its own ConfigurationPropertyCollection, built lazily the first time Properties is read, by copying every entry of the static collection, including propType. Copying, rather than building a fresh collection, keeps the declared properties intact. Rebuilding the static collection per instance would not work because it is shared. Dynamic adds then touch only the instance copy. A test should load two component elements with different extra attributes and check that each element's Properties holds only its own parameter names plus the declared ones, and that the type attribute still resolves.